The shared battle enums are getting their final names: the growth model now matches the "PVP" wording that this file's exception message already uses, and the neutral and summoned unit classes get matching names. The two stat `Evaluate` methods here, the integer one and the float one, still use the old member names, so they stop compiling once the enums change. Update them to the new names. Every stat result and the exception for an unsupported model must stay exactly as they are today.

Both `Evaluate` overloads follow the same steps. They throw `NotImplementedException` unless the model is `GrowthModel.Mobile`, then start from `BaseValue`. A unit matching `UnitClassType.Tower` gets `Math.Ceiling(TeamGrowth * teamExp)` added. Otherwise a unit matching `Monster` or `Summon` gets `Math.Ceiling(level * LevelGrowth)` added. Every other class gets `BaseValue` alone. Matching is non-absolute, so any shared bit is enough, and testing Tower first means a class with both tower and monster or summon bits grows only by team experience. The float overload also casts the growth part to int before adding it. I'm leaving that alone, because this task is a rename, not a behaviour fix.

The enums are being renamed: `Mobile` becomes `PVP`, `Monster` becomes `Neutral`, `Summon` becomes `Summoned`. I'll swap the references and change the doc comment's "Mobile" to "PVP", so it agrees with the exception text. I could keep the old names as aliases carrying the same values. I'd rather not, because duplicate enum values make switches and `ToString` unclear, and they would only hide places that still use the old names. `UnitClassValue` is also gaining a `Matches` overload for `UnitClassMask`, but the `UnitClassType` calls here work as they are, so I won't move to masks. Other code that uses these members, the Dead/Corpse bit and the visual type default probably still needs a look as part of the same rename.

Tests should pin down the unchanged behaviour. A non-PVP model throws. A tower adds the team-experience term, rounded up. Neutral and summoned units add the level term, rounded up; the doc example with BaseValue 100, LevelGrowth 7 and level 2.5 makes a good case. An unrelated class returns `BaseValue`. A class carrying both Tower and Neutral bits takes the tower path. Both the int and float overloads should be covered.